The login test overwrites the real machine's registry settings for the DVWeb key and never puts them back. This leaves the developer's or build machine's remembered-password and user ID state altered after every run. The test should restore the prior values once it finishes, including when it fails.

Right now the test opens HKLM\Software\Melranex\DVWeb and forces RemPass to "False" so the login form comes up, then runs Main inside a Boxes scope. It never looks at what was there first. Logging in as UR0001 probably also writes UserID back into the same key, so after a run the machine keeps a stale user and a cleared remember-password flag. Later runs, and anyone using the app on that box, inherit that state.

I'll hold on to the key, read RemPass and UserID before touching anything, and wrap the Boxes/Main block in try/finally. In the finally, each saved value is written back. If a value was null, meaning it was absent before, it gets deleted with throwOnMissingValue false, so a missing value stays missing rather than becoming an empty string. The assertions stay after the finally, so the registry is restored even if an assertion fails.